Several scripts compare booleans against a throwaway local set to true, for example in OnGUI, where dieGameOver and winGameOver are checked against `x`. Some bullet scripts also create unused position locals. This clutters the code and likely triggers compiler warnings. The game's behaviour must stay exactly the same.

In OnGUI, the local `x` is always true, and `dieGameOver == x` and `winGameOver == x` are only roundabout ways of testing the flags themselves. The same pattern shows up elsewhere. ChainedColossus compares `triggered==x`. GalaGod declares a local `paused = true` and compares it with `GameController.paused`, and that local's name is confusingly close to the field it is compared with. Hand compares `anim.GetBool("Movement") == temp`. In bullet, enemyBullet and enemyHandBullet, Update computes `wrap` from the transform position and never reads it.

I'm testing each bool directly and deleting the helper locals and the unused `wrap`. I'm not switching to an explicit `== true`, because that adds nothing for a plain bool. Since every comparison was against a constant true, the logic doesn't change. A check should show the same death and win labels, the victory crossfade, the colossus growth, the zeroed ship velocity while paused, and the hand animation reset as before. It should also confirm the warnings about unused variables are gone.